Paragraph paging in Text.Paging may mistake a self-closing tag such as <br/> inside a paragraph for an unclosed opening tag. If it does, it could refuse to split there or lump pages together. A test should confirm that HTML with self-closing tags pages like ordinary paragraphs.

Text.Paging splits HTML into pages by paragraph. I call it with the HTML, a length such as 10 and a page number, and it gives back PageCount and the page's Value. Any logic that tracks open tags so it never splits inside an element has to treat a self-closing tag like <br/> as complete. It has no matching end tag, so counting it as an opening tag would leave the depth stuck above zero and block every later split. I still need to read the tag-tracking code to see whether it already handles the trailing slash. I don't want to guess here, so I'll pin the behaviour with a test.

The test pages "<p>aaa<br/>aaa</p>" followed by two six-character paragraphs, with 10 as the length and page 2. It expects 3 pages and "<p>bbbbbb</p>" on page 2, which matches the existing case that uses plain text. If the assertion fails, the fix goes in the opening-tag detection in Paging. The page counts and page contents of the existing cases must stay the same.